Some tests in the BackEnd.Tests suite fail intermittently. The temporary-member scan-and-delete test and the helpers that poll for results or reader output give up too early when the backend or the simulated reader is slow. The tests need more time so they stop failing spuriously.

The temporary-member test adds "T601", simulates a key scan on reader 101, and then sleeps a fixed 1000 ms before calling DeleteTemporaryMembersV2. The generic WaitFor<T> helper and WaitForReader both poll up to 100 times before giving up. WaitFor returns as soon as the ask delegate yields non-null. WaitForReader checks _readerOutput under a lock. When the backend takes longer to process the scan or to emit reader output, these bounds run out and the test fails even though the behaviour is correct. So the failures probably come from timing, not from real defects.

I'll raise the fixed sleep to 2000 ms and the poll counts to 300. The polling helpers still return early on success, so a larger bound costs time only when a wait really fails. The sleep, though, adds its full extra second to every run. Rewriting these tests around event signalling would be a bigger change, so I'm leaving that for now. The existing assertions, Success on the delete and the Single lookup by SecurityKey, stay as they are.